When an existing order is updated and something fails after the sync on that order is created, the exception propagates and the sync lock is never released. The order then stays locked in the ERP. Failed updates should release the sync they took before the error surfaces.

Right now, for an order with a positive ordrenr, the method creates a COM sync object and calls leverOrdreObj.CreateSync(orNumber, "ordre"). If that returns false, it throws SyncCreateFailedUniOrderException. ReleaseSync is called only on the normal path, just before returning true. Any exception in between skips the release, including one from Load_InvoiceHeader or from the header and line processing. The lock then lingers. I'm wrapping the body in a try with a catch that releases and rethrows. I use a plain catch plus throw rather than finally because the success path already releases at the end, and a finally would release twice.

I need a syncCreated flag so the catch releases only after CreateSync has succeeded. That covers the failed-CreateSync exception and the new-order path, where no sync was taken. One thing the flag misses: if the final ReleaseSync throws, the catch calls ReleaseSync a second time. That probably needs a look. A test should force an exception after CreateSync and check that ReleaseSync is called exactly once. It should also check that ReleaseSync is not called when CreateSync returns false.